On machines running in Brazilian Portuguese, the expense and fee note reports sometimes show or hide the discount, advances and payer-share lines incorrectly. The data arrives with a dot as the decimal mark, so a share such as 75.50 is read as 7550 and its line disappears. These lines should appear or disappear the same way whatever the machine's regional settings are.

In the group header's format handler, each footer's visibility comes from the zero-height header copies txtValorDescontoHeader, txtValorAdiantamentosHeader and txtPercentualParticipacaoHeader. Their Value is turned into a string and read with decimal.TryParse, with no culture given, so the current thread culture applies. Under pt-BR the dot is the group separator. A value like "75.50" then reads as 7550, which fails the "valor < 100m" test and hides groupFooter4. The amounts are also read wrong, just less visibly: "12.50" becomes 1250. It still passes "> decimal.Zero", so the footer shows by chance. I will pass NumberStyles.Number and CultureInfo.InvariantCulture, because the values probably come straight from the XML in invariant form. I should still check that Value is the raw field and not the formatted display text. The alternative is setting the culture globally or replacing the dot. That would change how the rest of the report renders, and a local parse does not.

The same TryParse pattern sits in the other note reports and sub-reports, including one that uses txtValorDesconto directly, so I fix them all together. A test should run under pt-BR and pin down the results. A share of 75.50 shows the share line, 100.00 hides it, "0.00" hides discount and advances, and a missing or unparsable value still hides the footer.